When a weapon's clip runs dry it gets marked empty, and the scroll wheel then skips it for good, even after the player picks up more clips for it. An emptied Blaster that gets new clips while the Rifle is in hand can't be selected again with the wheel, so the player can't switch to it and reload. The wheel should skip a weapon only when it is both empty and has no clips left.

In PlayerWeapons the scroll-wheel handler steps with NextWeapon or PreviousWeapon inside a do/while. It keeps going while the candidate has _status of WeaponStatus.empty or is not _owned, and it stops once it comes back to startIndex. The skip rule checks ammo using only _status. An empty weapon that still has spare _numberClips is reloadable, but the wheel treats it the same as a weapon with no ammo at all. I'm changing the skip condition in both directions so that a weapon counts as unusable only when it is empty and _numberClips is 0. I'm keeping the loop itself and the startIndex guard as they are, so that when every owned weapon is truly spent the selection still stays where it was.

The existing PlayerTests case empties weapons by setting only _status. With the new rule those weapons would become selectable again. So the test now also sets _numberClips to 0 wherever it means "fully spent." Then I add a scenario. The Rifle gets its normal status back and 2 clips, and the wheel selects index 1. Next the empty Blaster gets clips, and the wheel goes back to index 0. After a short run, the Ammo GUIText should read "10 / 1", which shows that selecting the weapon actually triggered a reload.